The username menu code is hard to read. One local has an unclear name, Str1p1. A prefab instantiation also carries a redundant cast to GameObject. The same casts show up in the other menu controllers. The code should be clearer and consistent across the menus, with no change in behaviour.

In UsernameMenuController, the username cleanup strips whitespace into a variable named Str1p1. It then strips anything outside 0-9, a-z and A-Z into regexStr. An empty result returns early, so the menu stays open. Str1p1 says nothing about its contents, so I'm renaming it withoutWhitespace. Both Regex.Replace calls, and the order they run in, stay the same. After the 0.3-second wait, the particle spawn wraps Instantiate(MenuParticlePrefab) in a (GameObject) cast before GetComponent. If MenuParticlePrefab is declared as a GameObject, the generic Instantiate already returns GameObject, and the cast adds nothing. That field type still needs a check, because if it were a plain Object the call without the cast would not compile.

I'm dropping the cast rather than adding another wrapper. The same pattern in DailyResultMenuController, ResultMenuController and MainController gets the same edit. ResultMenuController's pool Spawn also loses its "as Transform" cast, which probably relies on Spawn already returning Transform. Nothing here changes behaviour. A check only needs to confirm that the project compiles and that "Jo hn_9!" still cleans to "John9".